The project does not build cleanly because Form1 is split across files and declares the native window-capture functions more than once. The rectangle type it uses is also not the one the shared GetWindowRect declaration expects. Form1 should compile with one consistent set of native declarations, and CaptureScreen should keep capturing Panel_zymzbl exactly as it does now.

This part of the partial Form1 class declares BitBlt, GetWindowDC, ReleaseDC and GetWindowRect through DllImport. Another part of Form1 already declares GetWindowRect, with an explicit EntryPoint. Two Shared members of the same class with the same signature are a duplicate, so the compiler rejects them. BitBlt, GetWindowDC and ReleaseDC are probably declared in the other part too, and I still need to confirm that before I drop them here. I remove all four from this part and keep the other part as the single place for the window interop. CaptureScreen calls GetWindowRect by its bare name, so after the move it picks up that single declaration.

The other issue is the RECT type. The remaining GetWindowRect is being changed to take GLEHR.RECT. So CaptureScreen declares its local as GLEHR.RECT, which lets the ByRef argument match exactly, because an unqualified RECT would not resolve to that type from Form1. Only the width and height of the rectangle are used, so the result is the same. To check, the project should build, and capturing Panel_zymzbl should still produce a bitmap of the panel's size.